This setup form in iCatalog.PluginsBaseSetup no longer matches the UI libraries it uses. Its designer code sets the label text box display mode, the Delete/Modify/Create button templates and the date and note column formats using enum member names that the referenced MelnoBex, LienSGBDM and Listes assemblies probably no longer accept. That likely stops the form from compiling or opening in the designer. The form should build again and use the library values as they are named now. The buttons, text box and list columns should look and behave as intended.

The designer code in InitializeComponent sets several enum-typed properties. schemaTextBoxLibelle.Affichage is set to LienSGBDM.UIs.SchemaTextBox.TAffichage.ENAPPELEE. The three buttons take VButtonTemplateType.Supprimer, Modifier and Créer. bColumnDate.FormatChamp is ColumnCasing.DateSansHeure, and bColumnNote.FormatChamp is ColumnCasing.Numerique. Everything else about these controls, such as anchors, IconSize, Champs and fonts, is ordinary and does not involve the libraries' naming.

The cause is probably a renaming in the shared libraries, with most names moving from French to English. Other forms in the solution are being moved at the same time. Another designer file swaps ColumnCasing.Numerique for Numeric and ColumnCasing.Texte for Normal. The Ventes and Inventaires code-behind files move to other FormatHeaderType and CSTRights members. So this file is one of several whose references went stale together. It will keep failing until each reference points at a member that exists. I still need to confirm against the current assemblies that Normal, Delete, Modify, Create, Date and Numeric are the actual member names.

I will correct the enum references in place and leave the rest alone. I could delete and re-add the controls through the designer so it regenerates the code. That would risk reordering properties and losing settings such as vButtonCreate.Enabled = false, for no benefit. I could also add aliases for the old names in the libraries. That would spread the old vocabulary when the other forms are already moving off it. Editing each assignment keeps the file designer-readable, because the designer re-parses exactly these statements.

Two of the mappings need more care than the button renames. For the buttons, Supprimer to Delete, Modifier to Modify and Créer to Create look like straight translations. TAffichage.ENAPPELEE going to Normal is less clear. I cannot tell from the name alone what ENAPPELEE meant. I need to check whether Normal reproduces it or whether another member fits better. The label box could end up displaying differently. Likewise, DateSansHeure going to Date matters only if Date also leaves the time out. If ColumnCasing.Date includes a time part, the date column in browse1 would start showing hours. I should verify what Date renders before relying on it.

Beyond this file, any code-behind for this form that refers to the same old members by name probably needs the same update. I still need to look for that. Resource or settings files that store enum values by name would also need checking. The other forms changing alongside this one are handled on their own. I only need to map these names consistently with them, for example Numerique to Numeric, as the other designer file does.

For verification, the first check is that the project compiles and the form opens in the Visual Studio designer without errors. At runtime, I want to confirm a few things. The delete, modify and create buttons should show the expected captions and icons. vButtonCreate should still start disabled. The date column should show dates in the same form as before. The note column should still be right-aligned and formatted as a number. The libelle text box should display as it did before. If there are UI or snapshot tests for this setup screen, they should assert the column formats and button templates, so that a later library rename shows up as a failure rather than as silent drift.